Some local variable names in the animator culling code do not describe what they hold. A freshly added soft-culler component is called `par`, and the per-frame activation counter is called `cur`. Rename them so the code reads clearly, with no change in behaviour.

In the setup loop, each transform that passes the `apply` check gets an `AnimatorSoftCuller` added, which is then initialised with the transform and `activatorController`. The variable for that component is named `par`, which tells the reader nothing. In `LateUpdate`, `cur` counts how many animators were actually activated this frame. It is compared against `ActivateInFrame` and only incremented when `ActivateAnimator()` returns true, so popped entries that do not activate do not use up the budget. I'll rename these to `culler` and `activatedCount`.

This is a pure rename. The loop conditions, the `continue` on non-activation, and the `Init` arguments all stay exactly the same. The `AnimatorCuller` setup elsewhere has the same `par` naming, so I'll rename it there too for consistency. Nothing new needs a test. Existing behaviour, including the per-frame activation limit, should be unaffected.